Path setup loses its last bone. When the bones are walked to build the bastards' path, the final bone (probably the front root) is pushed but not counted, so the path comes out one short. Also, track width is set only at the end of Awake, after the bastard instances are created. The path should hold every bone visited, and the width should be known before anything that may need it.

In SetUpBastardsPath, each loop pass pushes the current iterator onto pathHelper, but pathLength is only incremented at the very end of the loop body. The frontRootBone check comes between the push and the increment, and probably leaves the loop early. On that pass the bone is pushed but never counted. The path array is then sized from pathLength, so it ends up one shorter than pathHelper and drops the last bone.

I'll do the increment right after the push, so the count always matches the pushes whichever branch exits. That is simpler than adding an extra increment inside the frontRootBone branch.

In Awake, trackWidth is set from collider.bounds.size.x only after the instance loops. I'll set it right after the path is built, so the instance setup code can probably rely on it. It only reads the collider, so doing it earlier costs nothing. I still need to check which code actually reads trackWidth.

A test should check that the path length equals the number of bones walked, including frontRootBone as the last entry.